The test helpers can click a control or a grid cell, but tests cannot fire any other Windows Forms event on a control, such as a key press or a validating event, without writing their own reflection each time. Tests that drive real order-to-payment flows need a general way to fire any such event, with its proper event arguments, the way the framework itself would.

Today ClickOn reaches into Control for the non-public OnClick method and invokes it with EventArgs.Empty. ClickCell does the same kind of reflection on DataGridView for OnCellClick and OnCellContentClick. I want one helper, Raise(target, method, args), that finds the named On... method and invokes it. ClickOn then becomes a one-line call to it. I look the method up on target.GetType() instead of on Control, so that methods declared or overridden on derived controls are found. That wider search brings a risk: some On... methods are overloaded across the hierarchy, and a name-only GetMethod would throw an ambiguous-match error. So I pass the parameter types, taken as args.GetType(). The runtime type need not match the declared parameter exactly, since the default binder accepts any parameter type it can be assigned to. A subclass of the expected args class would still match, so callers need not pass the exact args type.

The loop variable in ClickCell is currently named Raise. It would clash with the new sub, so I rename it to EventMethod. I leave ClickCell's own reflection as it is. A test should show that ClickOn still fires Click handlers on a picture, and that Raise with a typed args object, such as a KeyPressEventArgs, reaches its handler.